In the example scene, the escape menu has no working save or load buttons. Pressing them should open the save list panel in place of the menu, and cancelling out of the save list should bring the escape menu back. Without this, players cannot save or load a game from within play.

Right now the escape menu setup only wires its options buttons and sets optionsPanelPrefab. It never assigns menu.saveButton or menu.loadButton. A SaveListPanel is already added to the in-game scene for this purpose, but nothing opens it. I want both buttons to share one action. That action fades the menu out through its FadingUI and fades the list's FadingUI in. I also set list.reopenOnCancel to the menu's fader, so that cancelling from the list returns to the menu instead of leaving the player with nothing on screen. For now both buttons open the same list. Whether the panel behaves differently for save and load probably depends on the panel itself, and I should check that separately.

I create each button as a UI object under the menu and attach a Button to it. The file needs the SaveLoad namespace and UnityAction added to its imports. A test should click the load button and run a few frames. It should then check that the list is active and the menu is not. After pressing Escape, the list should be inactive and the menu active again.